Two small readability problems. In the highlighting-styles customization code, the modal result check compares against a bare literal 1, and the doc comment also says "a result of 1". A reader has to know that this means the OK button. In SetColorBox, the saved item index sits in a variable called i, which hides its purpose. Both should state their intent clearly without changing behaviour.

CustomizeHighlightingStyles copies the caller's analyzer into the dialog's FSynt, shows the dialog modally, and copies the edited styles back only when ShowModal returns 1. The literal works, because 1 is the VCL value for the OK modal result. But it is a magic number. Someone maintaining this must recognise that 1 means mrOk, and a later edit could easily change it to the wrong value. I'll compare against Borland.Vcl.Controls.Unit.mrOk instead and update the summary comment to say "mrOk" rather than "a result of 1". Since the constant has the same value, the copy-back and the false result on cancel behave exactly as before. No other code file changes with this, so only this file needs updating.

In SetColorBox, the variable i holds ColorBox.ItemIndex from before Selected is assigned. Afterwards it is compared with the new index to decide whether Invalidate is needed. I'll rename it oldIndex so the comparison reads as what it is. The write to item 0's object, the assignment order, and the equality test all stay the same. Neither edit changes observable behaviour, so existing tests should pass unchanged. A useful check is that the analyzer is modified only when the dialog closes with OK, and that the colour box invalidates when the index does not move.